The membership manager is hard to read. Its public static data-set property has a doubled, stuttering name, `MembershipDataData`, and every lookup, password change and last-login update repeats it. The local names are no better: `curP` holds the stored password and `noMemDs` holds a copy of the membership data. One password-update overload also copies the username into a variable it barely needs. I want the property to read simply as `MembershipData` and the locals to say what they hold. Login, password change, saving and last-login updates must behave exactly as before. This is readability only.

Right now the class keeps a static `_memData` field and exposes it through a property called `MembershipDataData`. The name is just a duplication and adds no meaning. `GetUser`, both `UpdatePassword` overloads and the two last-login setters all read `MembershipDataData.Tables[0]` and select rows with an escaped `username='...'` filter. The password updaters put the current value into `curP`, write the new encrypted value, and write `curP` back if `saveMembershipData()` fails. The save path copies the data set into `noMemDs`, sets binary remoting format and serializes it to `memData` under the startup path. None of that logic is wrong. The names simply make it harder to follow than it should be.

I plan to rename the property to `MembershipData` and change every use in this class. `curP` becomes `storedPassword`, because that is what it is: the value already on record, which we compare against and restore on failure. `noMemDs` becomes `memDataCopy`, since it is a copy made for serialization and "noMem" means nothing. In the `UpdatePassword(user, string)` overload I am dropping the `userName` local and passing `u.UserName` straight into `EscapeFilterValue`, since it is used only once. I considered keeping an alias getter under the old property name for compatibility. I would rather not leave two names for the same static data, so callers have to move.

That matters because the property is public. Other classes may well reference `MembershipDataData`, and every one of them has to be updated alongside this class or the build breaks. I still need to search the project for the old name. The audit log manager is getting the same kind of cleanup in parallel: its `bf1` becomes `formatter`, its copied data set gets a descriptive name, and an unused local goes away. Keeping the naming style consistent across these managers is part of the point.

I am deliberately leaving a few things alone. The two last-login setters start with a `try` block that reads `Tables[0]` into an unused `dt` and swallows any exception. I only rename the property reference inside it and leave the structure as it is, since this is not a behaviour change. The backing field `_memData` also keeps its name. The filter strings, the escaping, the `Encrypt` parameters, the `Trim()` on the stored value and the audit entry logged after a successful change all stay the same.

For edge cases, the rollback path matters most. If `saveMembershipData()` returns false, the row's password must revert to exactly the stored value captured before the write. Renaming the variable must not change which value is captured. In the user overload, reading `u.UserName` inline behaves the same as the removed local, assuming `u` is non-null, which it already had to be.

Tests should confirm that nothing observable moved. `GetUser` should still find a user by name. Both `UpdatePassword` overloads should still change the stored password and log the audit entry when the password differs. When saving fails, the row should still hold the previous stored password. Saving and reloading the membership file should round-trip the data set, and the last-login setters should still update the right row and return false for unknown users. A full build is the real check that no caller still uses the old property name.